The Android designer cannot yet take part in dragging items onto or within a layout. Sessions cannot reach back to the service that created them, and the toolkit's drags have no designer-side wrapper for setting the drag image. Drag-and-drop editing of layouts should work.

Today the service builds an AndroidDesignerSession from a new DesignerProject for the directory alone. It stores the session in its sessions map and initializes the project. Sessions are about to gain item reading, drops, undo grouping and drag-image setup, and those paths need to reach the service. The simplest fix is to pass `this` into the constructor and expose it as the session's Service property. I don't want a global lookup, since the service already owns the sessions.

The service also needs a way to wrap a toolkit Xwt.DragOperation. I'll add CreateDragOperation, returning a DesignerDragOperation that can set, freeze or hide the drag image. It has to be created per drag and carries no session state. A test should check that each session's Service is the service that created it. It should also check that the wrapper ignores a null image and that it ignores SetDragImage once the image is frozen or hidden. Other callers of the session constructor probably need updating too.